The results dialog has two problems. The button click sound handler dereferences a null sound manager instead of returning, and it ignores the sounds toggle. The dialog's starting slide position is also applied in the wrong coordinate space, so it appears offset whenever its parent is moved or scaled. Both need fixing.

In _PlayButtonClickSound the guard currently reads "m_soundManager == null && m_soundManager.ToggleSounds". When the manager is null, that condition dereferences it and throws. When the manager exists, the condition is false, so the guard never returns and a click plays even with sounds toggled off. The fix is "null || !ToggleSounds". Because || short-circuits, ToggleSounds is only read when the manager is non-null. A similar guard, with && where || belongs but with the toggle test already negated, appears in the title scene's sound helpers, so I'll fix those together with this one.

For the start position, m_dialogStartPos is assigned to localPosition.x. The credits dialog treats its measured range as world space and writes it to world position, and I'm assuming m_dialogStartPos was measured the same way. If so, local and world only agree when the parent sits at the origin with no scale, so I'll write position.x instead. Whatever slides the dialog afterwards probably needs the same check so the two stay consistent. A test should pin down three things: no exception with a null manager, no sound when the toggle is off, and the world x equal to m_dialogStartPos under an offset parent.